Several paint routines in SermonTracker create a new black or gray pen every time they draw a horizontal rule and never release it. Over many repaints this leaks GDI handles. Each pen should be released once drawing is done, and the painted output should stay the same.

This helper draws a caption in bold Tahoma at (4, 2) and then a black rule at y = 20 across the given width. It already creates a Font and a SolidBrush and disposes both at the end, with a comment stressing how important that cleanup is. The Pen, though, is created inline inside the DrawLine call and never disposed, so every repaint leaks a GDI pen. The same inline pen pattern appears in the company-label underline and the gray rule beside the "Book" label in the other forms.

I'm keeping to the existing style: assign the pen to a local before drawing, then dispose it next to the font and brush. A using block or try/finally would hold up better if DrawString or DrawLine threw, but the font and brush here already use plain Dispose calls. Wrapping only the pen would look inconsistent, so I'll save that for a broader cleanup. The geometry and colours stay untouched.

A test can't easily observe disposal. The practical check is that the rule still appears at y = 20 and that the process's GDI object count stays flat across repeated repaints.